Starting the desktop app a second time opens a second full window with its own session and realtime connection, and a background notification process can keep running alongside a visible window. Per executable there should be exactly one window process: a second launch should bring the existing window forward, and any background notifier should step aside when a window starts.

Nothing today stops two window processes of the same executable from running together. A background notification process also has no way to learn that a window process has started, so both end up holding the session. I want a named mutex per executable, kept by whoever owns the instance. Alongside it go a manual-reset "background-stop" event that a window launch sets, and an auto-reset "restore" event that a second launch can signal to raise the existing window. The names have to be stable per executable path regardless of letter case, and kept short and free of path characters. So I uppercase the path, hash it with SHA-256 and put the first 32 hex characters under the Local\ prefix, which scopes the objects to the session.

Acquire waits up to 10 seconds by default, which gives a background process time to shut down after stop is set. It treats an AbandonedMutexException as ownership. If it fails, it disposes both handles and returns null. Dispose releases the mutex, so it must run on the thread that acquired it. The startup code still needs a look so that it calls Acquire, signals restore on failure and exits, and so that the background loop watches StopBackground. Tests should pin down that a second Acquire times out while the first is held, that names differ only by executable and not by letter case, and that an abandoned mutex is still acquired.